In `RiddleManager`, the first parameter of `Load` is called `iName`, but it holds a string: the name of the riddle group to load. Elsewhere in the code the `i` prefix suggests an integer, so the name misleads anyone reading or calling the method. The parameter should have a name that shows it is a string. The signature should stay the same otherwise: same type, same position, same default for `bAdditive`. Behaviour must not change.

`Load` takes the group name as `iName`. It uses it in two places. First, it builds the XPath `descendant::enigmesGroup[@name='...']` on the root element to find the matching group nodes. Second, it passes it to each `Riddle` it builds and stores in `aRiddleGroups`, keyed by the parsed "key" attribute. The value is a string throughout. The `i` prefix sits oddly next to names like `bAdditive`, `tPhaseList` and `aRiddleGroups`, where the prefix tells you the kind of value. So `iName` reads as an int. I want `strName`, which follows that same pattern.

I am renaming the parameter and changing nothing else. The type, the position, the default on `bAdditive` and the method body all stay as they are. So positional callers are unaffected. The one thing to check is whether any caller passes the argument by name, as `iName:`. Such a call would stop compiling. I will search the project for that before renaming. If the search finds any, I update them in the same change.

Inside the method, both uses must move to `strName`: the XPath string and the `Riddle` constructor call. The comment above the query also names the parameter, so I update it to `strName`. Otherwise it would point at a name that no longer exists. I am not changing how the query is built here, because this change is meant to be a rename only.

No new test is needed beyond the existing ones. Loading a known group name should still fill `aRiddleGroups` with the same keys and riddles as before.